The game's integration tests do not cover the client's timers or its server clock. The enter-game test waits up to seven seconds for a C# online-time field and checks nothing past it. Nothing checks how a map waits for the main panel before reporting it has loaded, or how the clock follows the enter reply and keep-alive answers. I want tests that pin these down. A map should keep polling until the main panel is up, then stop polling and free the timer's name. The clock should run on from the server's time. The enter test should check the Lua welfare path: online time, award request, panel refresh.

Today the enter test builds its own sc_enter_srv by hand. After the asserts on token, beans and the bit it polls WelfareManager.Instance.onlineTime for up to 7 s and expects 700–706. That adds seconds to every run and proves only that a number appears. Meanwhile there is already an EnterServer helper further down, under the pets section. It builds the same base reply with nick "hero", head 1 and server_time 1700000000, sets charid to HeroId, clears the name, lets the test fill in the rest and waits for the name to arrive. I'll move that helper up to the entering-the-game section and use it in the enter test too, so both tests build the reply the same way. The pets tests keep calling it unchanged.

For the online time I'll stop waiting on the count and check it directly. The CHECK_ONLINE_TIME timer must be started, and the Lua side's Manager.WelfareManager.Instance:GetOnline() must give 600 plus the 100 s since the login attribute, so 700 or 701 allowing a second's drift. Then the test should go one step further along the welfare flow. GetWelfareAward(2, 1) must send a cs_get_welfare_award carrying welfare_id 2 and sub_task_id 1. Answering with sc_get_welfare_award must refresh MainPetWelfareCtrl exactly once. While I'm there I'll also assert diamonds and the head id, which the reply already carries.

For the main-panel wait, EnterMap1 always shows MainPanelCtrl before sending the swap, so the waiting path never runs. I'll give it a mainPanelUp parameter, defaulting to true so existing callers behave as before. When it is false, the helper sets AppConst.MAINPANEL_COMPLETE to false, sends the swap and returns at once, without waiting for the load. Pulling the panel-up step into each caller would be noisier than a flag, since every other test wants it.

The new map test then needs the check_main_panel timer to appear. I'll let about 2.5 s pass; the map's comment says it polls each second. The timer must still be running and MapManager.Instance.EnterState must still be DataComplete. Once the panel is shown, cs_finish_load_resource must arrive within 5 s, the timer must be gone and MAINPANEL_COMPLETE must be true. To prove the interval really removed itself, and did not just stop firing, I'll set a new timeout under the same name and expect a non-null handle.

For the clock I'll reset ServerTimeModel first so earlier tests cannot leak state. An enter reply with server_time 1700000000 and srv_tm_ms 900 must give exactly that as CurrentGameTime. 1700000000 is 22:13:20 UTC, so GetCurrentToTime(0, 0) should be 6400 s, and I'll allow 6398–6400 for a tick. With 900 ms already in, the head time should reach 1700000001 within 2 s. Then SendTimeToServer must send a cs_keep_live whose client_time is within 1 of 1700000000. I'll answer about a second later with server_time 1800000000 and srv_tm_ms 600. Half the round trip plus those 600 ms should push the head time to 1800000001, and CurrentGameTime must reach at least 1800000000.

Most of the timing-sensitive asserts use ranges or RunUntil waits rather than exact values where real time passes. The one exact head-time check after the keep-alive relies on half a one-second round trip plus 600 ms landing in the next second. I should look at how ServerTimeModel rounds that sum, to be sure the bound is not fragile.